The sign-in award UI and the rank hero-icon code are full of redundant `(int)` casts around values that are already ints, such as the month, `SignAwardMeta.MAX_COUNT`, and hero id and star fields. This clutter hides intent and makes real conversions harder to spot. Clean it up without changing behaviour.

In the sign-award panel, the month loop builds each key with `SignAwardMeta.get_map_key((int)month, i)` and a later loop over the collected records caps cells with `i < (int)SignAwardMeta.MAX_COUNT`. The casts suggest `month` or `MAX_COUNT` might be some other type. My understanding is that both are already int, which would make the casts pure noise. The same pattern shows up in the rank view around `rank_info.icon.hero_id` and `rank_info.icon.star`, which are passed to `GetRecord` and `HeroWakeMeta.get_map_key`. I am dropping the casts rather than adding wrappers or changing signatures, because the goal is readability and nothing else.

The risk is that one of these values is not actually an int, for example a uint, long or enum. If so, removing the cast would break the build or pick a different overload. Before I drop each cast, I still need to confirm the declared types of `month`, `MAX_COUNT`, `hero_id` and `star`. Once the types are confirmed, a compile plus a quick check that the sign grid still shows the same days and hero icons is enough. Behaviour should be identical.